The agent mail analytics configurer no longer builds cleanly against the analytics library's PascalCase namespace `SeldeTo.Analytics.Providers.AtInternet`. Bare `Name(...)` calls are ambiguous between screen names and action tag names. It should compile again, with every screen and tag string left as it is.

XitiAgentMailAnalyticsConfigurer statically imports both `Screens` and `Tags` and calls a bare `Name(...)` for both jobs. The SCREEN field wants a string from the screen helper. The action tags want the tag builder, which is chained with `.Navigation()` or `.Exit()`. Both static imports seem to expose a `Name` method that accepts the same kind of string arguments. If so, C# cannot pick between them, and the call fails to compile or binds to the wrong helper.

My fix is to drop the static import of `Screens` and write `Screens.Name` for the one screen constant. `Tags` stays imported, because the action tags are the many calls and the screen name is only one. The passed strings stay the same, so the reported screen name does not change. The agent and simple-attestation configurers need the same edit. A test should check that SCREEN still equals what `Screens.Name("Mon_conseiller", "Envoyer_mail_conseiller")` produces.